The form that loads a saved salary record for an employee is hard to follow because its local variables have meaningless names. There is a row counter called flag, two check-box values called m3 and m4, and a currency index called z, and the same logic is duplicated in two branches. The companion form registers formula controls through a method called cn(). Maintainers want these renamed to say what they hold, with no change in behaviour. The currency mapping and the fallback to default combo selections are easy to break when nobody can tell what each variable means.

Right now the load routine keeps a local int named flag. It counts how many rows the data reader returns across both lookup branches. The catch block sets it back to 0, and the check afterwards, flag <= 0, decides whether every combo box goes back to index 0. Inside each while (dr2.Read()) loop, m3 and m4 hold the parsed values of Last_month_salary and Salary_payment_86 before they go into the two check boxes. z holds the combo index for Currency_type, where a stored 85 maps to 84 and any other value is used as-is. None of these names says this, so the long comments have to carry all of the meaning.

The problem is only readability. Nothing about behaviour is wrong for this task, so I am renaming without touching any logic. flag becomes num_row, since it really is a row count and not a boolean. m3 and m4 become last_month_salary and salary_payment_86, matching the column and check-box names. z becomes currency_index. I am keeping the underscore style the form already uses for its controls and columns, such as chbLast_month_salary and cmbCurrency_type, so the new locals sit naturally next to them.

I could also pull the duplicated body of the two branches into one helper, since the comments already say both branches must be changed together. That is a bigger structural change, though, and it mixes refactoring with renaming. Keeping this to names makes it simple to review. The comments that mention flag by name need updating too, or they will point to an identifier that no longer exists. The comments in the second branch that refer back to "the first branch" still hold.

The edge cases are all about staying consistent. Every use of flag has to be renamed, including the increments in both loops, the reset in the catch, and the final condition. If one is missed, the code either fails to compile or, if a field with the same name exists elsewhere, quietly uses the wrong variable. The boolean locals must not shadow a control or field with the same name, so I need to check that nothing called last_month_salary already exists on the form. The control is chbLast_month_salary, so a clash is unlikely. The same check applies to currency_index. Because C# names are case-sensitive and the new names are all lowercase with underscores, they should not collide with the column strings, which are only string literals anyway.

The other form needs the same treatment. Its cn() method fills arr with every control that CalculateFormula can reference. I am renaming it to RegisterFormulaControls. I also have to update the call in the Frm_Insrt_hogog constructor, which must stay after InitializeComponent(), and the doc comments on the constructor and on CalculateFormula that name the method. I should search the whole project for any other callers of cn() before renaming it.

Testing is mostly a matter of showing behaviour is unchanged. Loading a record with Currency_type 85 should still select index 84. A code such as 12 should still select item 12. A record with a null yes/no column should still hit the catch and show the warning, then fall back to index 0 on the combos. A lookup with no matching rows should also leave every combo at its first item. The formula form should still evaluate formulas that reference registered controls.